When setting a reader's IP parameters, an address with an octet that cannot be parsed (for example "192.168.1.x") should be rejected with an exception. It should not be sent to the device with zeros in place of the bad parts, which can silently misconfigure the reader's network address.

I am adding a test in the reader tests. It connects to the fake device as a CRP reader and calls `SetIpParameter` with "192.168.1.x" as the IP and valid subnet and gateway values. The test expects a `FormatException`. Today, an octet that fails to parse probably ends up as zero in the frame, so the device would get a half-zeroed address and the call might even report success. Throwing is better than returning false with an error string, because a malformed address is a caller bug and the `out err` convention would let it pass unnoticed.

The same rule should hold for the gate's `Gate_Ctrb_SetIP`, which is tested alongside. The IP-building code both paths share still needs a look. The test needs `System` for `FormatException` and `ReaderAPI.EntityClass` for `IpParameter`. It should pin down the exception only: the connection stays usable, and the test disconnects afterwards.